The checkout page in Core API mode still refers to the checkout vocabulary by its old names. That covers the shouting-case field keys such as the funeral kind, hall, priest, cemetery, crematorium window and client and deceased names, the "enum choice" field kind, the submit phases, and the fill plan's overwrite argument. The application layer now uses new names for all of these, so the page has to move to them. Nothing the user sees should change: the defaults, visibility rules, validation messages, cemetery picker and submit outcomes must all behave as they do today.

The page reads `CoreCheckoutKey` in several places. It seeds the funeral kind with "FUNERAL" in the local form only, and it reruns `ApplyVisibility` when a toggle or the funeral kind changes. It gives the hall and priest toggles custom headers and leaves the "Не указано" option out of the funeral kind's combo box. It adds the "Из справочника" button to the cemetery field and shows the crematorium window error on the two cremation endpoints. It also routes directory errors to the client or deceased name field. All of this is keyed on constants like `FUNERAL_KIND`, `CEMETERY_NAME`, `CREMATION_FROM` and `CREMATION_TO`. The shared checkout types are moving to PascalCase names that follow the domain: `OrderType`, `HallNeeded`, `PriestRequired`, `Cemetery`, `CrematoriumTime`, `CrematoriumTimeEnd`, `ClientName` and `DeceasedName`. The page has to follow, or it will not build.

I am doing a straight rename with no compatibility aliases. Each old key maps to exactly one new key, so nothing needs a lookup table. Old aliases left behind would only keep two vocabularies alive in the UI. `CoreCheckoutKind.EnumChoice` becomes `Choice` in the same way. The combo box branch keeps its rule: every choice field gets an empty option, except the order type, which always carries a concrete value.

The submit loop needs more care than the keys. It currently maps a null result to `CoreCheckoutSubmitPhase.Unknown`, then branches on `Succeeded` and `Rejected`. The new phases are `Checking`, `Done` and `Failed`. A null result has to become `Checking`, not `Done` or `Failed`, so that it still falls through both branches to whatever the loop does after them. `Done` leads to `SucceededAsync` and `Failed` leads to `RejectedAsync`, exactly as before. I should confirm that `CoreCheckoutForm.Phase` maps server states onto these three phases the way it used to, because a mistake there would silently change which screen a user lands on.

`CoreCheckoutFillPlan.From` is losing its `overwrite` parameter. The cemetery picker passed `overwrite: false`, but it only reads `plan.Values[Cemetery].Text` and assigns that to `field.Text`. It never applies the plan to the form wholesale. So dropping the argument does not change what lands in the form here, and the value still goes through the normal TextChanged capture. I will cut the comment down so it no longer mentions overwrite. The directory fill path that works on the client and deceased sections probably also calls `From`, and it still needs a look in case it relied on non-overwriting behaviour.

One edge case is the default order type. The check that a value is present has to use the new key, or the page would keep re-seeding "FUNERAL" over a saved choice. The `Capture` relayout condition has to use the same key too, or switching the type would stop showing and hiding sections. The crematorium window error must still attach to both endpoints through the `is ... or ...` pattern on the new pair of keys.

Tests should pin down several things. Opening a draft with no order type shows FUNERAL locally but sends nothing to the buffer. Changing the order type triggers a visibility relayout, and changing a plain text field does not. The order type combo box has no empty option, while the other choice fields do. The window error appears on both crematorium fields only when each of them is individually valid. A null submit result leads to neither the success path nor the rejection path.